The adapter and diagnostics information text still reads its "Ignore J1708" flag through the old J1587 communication class and pulls in the old diagnostics namespace. The J1587 protocol code has moved to a consolidated core. This screen needs to follow that move, so it builds and keeps showing the real ignore setting.

The info string in this file gathers the app version, build date, the CAN ignore flag, the J1708 ignore flag and the truck VIN. At the moment the J1708 value comes from CommJ1587.IgnoreJ1587, and the file imports FennoVan.Diagnostics only for that reference. The J1587 handling now sits in the FennoVan namespace as J1587, next to J1939 and the J1587 filter, and the flag there is named IgnoreJ1708. So the old reference no longer has a home. Adding a forwarding shim under the old name would only keep two places alive for a single setting, so I point the line at J1587.IgnoreJ1708 directly and drop the using. I still need to check that nothing else in this file depends on FennoVan.Diagnostics.

The "Ignore J1708:" label and its place in the text stay as they are. Only the source of the value changes. Other callers of CommJ1587 probably need the same treatment. For tests, it should be enough that the project builds and that the info text reflects whatever J1587.IgnoreJ1708 holds.